Block placement previews in BlockPlacer2 do not behave the same across placement paths. Surface, terrain and root-aligned previews each convert the aim direction into and out of the hit block's axis frame through a different near-identical helper. Some of these helpers build their basis matrix wrongly, so the preview's orientation depends on which path is taken. The lookup of the block under the cursor also goes by a name that hides what it does. Every path should snap and orient the preview through one consistent world-to-axis-frame round trip, and the block lookup name should say what it does.

Each preview path in this file does the same thing. It picks three axes from the hit block, the multi-block root, or the terrain. It converts the aim direction into that frame, snaps it to the dominant component, and converts it back to world space before calling Quaternion.LookRotation. The calls differ only in the helper used. Going into the frame uses InverseFrameTransformC, D or E. Coming back uses MapPointColumnOneForward or ForwardFrameTransformB. Other partial files of BlockPlacer2 have more copies, such as InverseFrameTransformF, InverseFrameTransformA, ForwardFrameTransformA, TransformVectorWide and InverseTransformVector. Some of the bodies I can see are plainly wrong. They call SetColumn twice on the same index, and they pass indices like 4, 5 or 7 that are outside a Matrix4x4. So whether a given preview comes out right depends on which copy it uses. I suspect that is the inconsistency people see. Any copy I don't repair still needs checking.

I don't want to patch each helper where it stands. I want one pair that every path calls: ToLocalFrameAxes for world to frame, and TransformByAxisBasis for frame to world. Both take the axes in the same order the call sites already pass them, so the only change at each site is the name. In the other partial files I fix the column indices to 2 where those basis builders stay in use, and I point their callers at the shared pair as well. I leave the snapping branches and their constants alone. This change is only about the frame conversion, so the orientation logic around it stays as it is.

While I'm in these paths I also rename the block lookup from multiBlock.Root.RaycastBlock to GetBlockFromMultiBlock. It doesn't cast a ray. It resolves which block of the multi-block owns the hit point and normal. The rename touches the multi-block root type and the older BlockPlacer too. That file switches to GetBlockFromMultiBlock and calls IsNormalBackward. Its local IsNormalBackward definition goes away, so a shared definition needs to exist for it to compile. The back-facing check in the other BlockPlacer2 file is renamed to IsNormalFacingOnlyBackward, and UpdatePlacementPreview there becomes UpdatePlacementPreviewFar. Anything else calling the old names, such as input handlers or other partials, needs to be found.

For tests, the round trip is the key property. For an orthonormal basis, TransformByAxisBasis applied to ToLocalFrameAxes of any vector should give the original vector back. A snapped unit axis in the frame should map onto the matching world axis. I'd also check one rotated-root case in each of the surface, terrain and root-aligned paths, to confirm the preview's forward matches the snapped block axis.